The add-animal screen still describes its items with the old entry-type names (a generic value entry, plus separate sire and dam kinds). Elsewhere, the item entry types are moving to a new numbered set, where text and numeric entries are separate kinds, the cow search and group have their own kinds, and switch, date, slider and boolean entries appear. The add-animal item definitions and editor routing need to use this set. Each field should still open the right editor: prompt or date screen, option list, sire search, cow (dam) search, or pen picker.

Today every plain field on the add-animal screen (ID, BDAT, LACT, AGE, EID, REG, BNAME, DREG, DNAME) has the entry type `Value`. DID is `Dam` and SID is `Sire`. `ShowEditor` switches on the entry type. A `Value` entry then switches on `ValueType` to pick a date screen or a prompt. `Picklist` opens the option list fed from Choices. `Sire` opens the sire search and `Pen` opens the pen picker. `Dam` opens the cow search through `SelectDamCommandExecuteAsync`. Anything else, including a null definition, falls to the text prompt. The conception-date navigation uses `Value` when the definition has no entry type.

The entry-type enum now has a numbered block starting at 200. It holds String, Number, Switch, Date, Slider, Boolean, CowSearch, Group, List, Lookup, SwitchTrue and SwitchFalse. The batch-entry screens already route by these kinds. This screen should describe its items in the same vocabulary so that definitions mean the same thing everywhere. I am not assuming here whether `Value`, `Dam` and `Sire` stay in the enum. This file will simply stop using them.

Each field gets the kind closest to its old role. ID, BDAT and AGE become `Number`. LACT, EID, REG, BNAME, DREG and DNAME become `String`. DID becomes `Group` and SID becomes `CowSearch`. The value type on each item stays as it is, because the editor choice inside the text-or-number branch is still made by value type. So `String` and `Number` share one case that keeps the existing inner switch on `ValueType`. I could have split them into separate cases, but both lead to the same prompt-or-date decision. A single shared branch keeps the date handling in one place.

Switch, Date, Slider and Boolean join `Picklist` on the option-list screen. Each one offers a fixed set of choices that the Choices already carry. `CowSearch` takes over the sire-search call, and `Group` takes over the `SelectDamCommandExecuteAsync` call. I am updating the comment to say which item carries which kind, because the names no longer spell out sire or dam. The fallback in the conception-date navigation becomes `String`, which matches the idea of a plain text or number entry.

There are some edge cases. A null definition or an unhandled kind still reaches the default text prompt. `Pen` keeps its current case. List, Lookup, SwitchTrue and SwitchFalse get no case in this `ShowEditor`, so they would reach the default prompt. The batch-entry screen sends exactly those four to its option picker. That difference needs a look to confirm nothing on this screen can carry those kinds. The mapping also pairs some kinds with unexpected value types: LACT is an Integer with `String`, AGE is a DateTime with `Number`, and SID is a Boolean with `CowSearch`. Routing still works because of the value-type switch and the dedicated search cases, but these pairings are worth checking against the item definitions the server sends.

Tests for `ShowEditor` should pin down several routes. `String` and `Number` with a DateTime value type should both reach the date screen, and with a string or integer value type they should reach the prompt. Switch, Date, Slider, Boolean and Picklist should each open the option list. `CowSearch` should open the sire search, `Group` the cow search, and `Pen` the pen picker. A null definition should fall back to the prompt. A test on the built item list should also check that SID and DID carry the search kinds they are routed by.